Some local variable names in the duck's flight-state particle code are cryptic or misleading. In the constructor, `es`, `lse` and `rse` say nothing about the flame particle instances they hold. In `EnqueueBlink`, `minTime` holds the length of the phase that was just picked, not a minimum. This makes the flicker logic harder to read and maintain. The code should read clearly while its behaviour stays exactly the same.

In the constructor of `DuckFlyStateParticles`, the particle prototype is instantiated under the left anchor and then under the right one, and each `MultiParticlesBehaviour` goes into `_stateParticles`. The temporary object is called `es` and the components `lse` and `rse`, which are opaque abbreviations. I'll call them `flames`, `leftFlames` and `rightFlames` so it's clear which side each one is. I'll keep the single reused `flames` local rather than adding a second object variable, because it is only a short-lived handle to each instance. `EnqueueBlink` picks a random duration: from `MinFireTime`..`MaxFireTime` when `_blinkActive` is false, otherwise from `MinBlinkTime`..`MaxBlinkTime`. It then schedules a `TimeActionDeferred` with that duration. The value is a sampled duration, not a lower bound, so `minTime` is wrong, and I'll rename it `phaseTime`.

This is a pure rename inside local scope. Order of addition to `_stateParticles`, the random ranges, the branch on `_blinkActive` and the recursive rescheduling are all unchanged. Nothing outside these methods refers to these locals. Similar naming cleanups are happening in other duck and sensor files, but they don't affect this one. No new tests are needed; existing behaviour should hold, and compiling is the main check.